The Akonto-discard tests break or duplicate setup because their constructor inserts income account 1 ('3400', 'Ertrag') on top of the web client's demo data. The tests should rely only on the shared demo data, so every test class sees the same master accounts.

Right now the constructor of AkontoeintragVerwerfenTests reads Demodaten.sql from 001_ClientUIWeb/host and appends an INSERT into tMasterAccounts for lMasterAccountID 1. Another test class appends the same INSERT before its tAccPayments and tLumpSums rows. If the demo script now seeds that account, the extra row probably collides on the key and the whole setup fails before any test runs. Even if it does not collide, it is a second source of truth for the same account. I still need to open Demodaten.sql and confirm that it defines account 1 with the values these tests expect.

I drop the insert rather than guard it with an existence check, because a conditional copy would keep the knowledge duplicated. The setup then passes the demo script alone to mDatenbank.Wert. The other class needs the same removal, and I should check for any further copies. A test should show that discarding an Akontoeintrag still finds income account 1 when only the demo data is loaded.